With the new controls (gradient panel, vertical tab control, toast form) coming into the framework, the extension-methods module no longer resolves its names cleanly. Unqualified names such as Clipboard and Math, and the constants the module uses, can be ambiguous or come from the wrong place. The module needs to build again against the current namespace layout without any change in behaviour. Screen capture must still copy to the clipboard when asked and return the image even if that copy fails. Window edge snapping must keep working exactly as it does now.

The module imports the whole FW.Forms.Common namespace as well as FW.Forms.Common.General, and it takes its Win32 constants through FW.Interop. Inside it, the screen capture code calls Clipboard.SetImage in a Try block that swallows any error, so the image is still returned when the copy fails, for example off an STA thread. The window-position handler uses Math.Abs to test each edge against snapDistance. As more types land under the FW.Forms namespaces, those short names probably stop binding to the System types. A blanket namespace import makes that worse, because every type in it becomes visible here.

I will narrow the imports instead of renaming anything elsewhere. FW.Forms.Common becomes an alias, General = FW.Forms.Common.General, and the direct import of General stays. FW.Interop gives way to FW.Win32.Constants, which is probably where the message and flag constants this module uses now live. I still need to check that every constant the module references resolves from there. The two places at risk I qualify in full, as System.Windows.Forms.Clipboard and System.Math. Aliasing keeps call sites readable, and full qualification there costs little and survives further namespace growth.

None of the logic changes. The left edge is still tested before the right, and top before bottom. The top edge still ignores offset, and the bottom-edge arithmetic is the same. A build is the first check. Beyond that, a test should pin down that a window within snapDistance of both edges snaps left. It should also confirm that a Bottom of 1040 and a cy of 300 with offset 0 give y = 740 if adjust is 0. Finally, capturing with copyToClipboard on a non-STA thread should still return the image.